The data-transfer option dialog should open centred on screen, in line with the other option dialogs such as the SNS login window. Its static Open helper also needs to keep compiling and showing the window once the shared window-opening API changes.

Today OptionTransfer.Open creates the option_04 prefab through WindowBase.Create with only a path and PANEL_TYPE.UI_DIALOG, so it gets whatever anchoring Create picks by default. I am giving the dialogs an explicit anchor, the same way as OptionSNSLogin, so this call passes UIAnchor.Side.Center. The other call sites that use Create probably need a look too.

The second issue is the name Open. OptionTransfer declares a static Open(System.Action closed = null), and it then calls window.Open() on the new instance. With the window-opening overloads changing, the compiler probably resolves that call to the static Open, or finds it ambiguous, rather than the inherited instance method. Casting to WindowContentBase makes the call reach the base instance Open, and it avoids renaming the public static helper that callers rely on. This is the same kind of fix as casting null to System.Action in the DialogMessage.Open call. A test should check that OptionTransfer.Open returns a window that is centred, shown, and has had Set run before it appears, and that it does not call itself again.